In survival runs, Hermes arrives too early and too often. He first appears 60 m in and then every 30–40 m, so he crowds the run. He should come later and less often: first at 80 m, then every 50–60 m. The existing tease-then-catch pattern and the 80–120 m gap after a battle stay unchanged. The comment describing this timing should match.

The survival Hermes prefab in HermesScenes gives Cmp_GermesControl a startDistance of 60 and showUpIntervalMin/Max of 30f/40f. The comment above it says "30-40 m". To space him out, I'm raising startDistance to 80 and the interval to 50f–60f, and updating the comment to match. I'm leaving showUpAfterBattleMin/Max (80f/120f), the teaser settings (teaserNumber 2, teaserFlyAwayMaxDistance 15f) and the speed coefficients alone, so only the pacing changes. Changing the prefab values is the narrow fix. The level array reuses the same survival instance, so it picks up the new values too.

Shifting when Hermes appears also shifts what happens early in the tests' runs. Several tests start runs with Play.IntoRun(n), so their seeds or setup probably need to move. The gated-scene test, the cape test and the shield test each get a new IntoRun value. HermesTests had its own IntoRun helper that called GameInfo.ResetStats before the run. The comment on that helper says Hermes' first show-up is counted from the run's stats. I'd move that reset into Host setup so every test starts from fresh stats, and have HermesTests call Play.IntoRun(4) directly. A test should still pin down that Hermes teases, is then caught, and the battle starts within the existing time limits.